The color-gradient XML reading and writing in Morph.CSContracts no longer builds against the project's XmlUtil helpers. Its calls to the attribute read and write helpers use argument names and an explicit decimal default that the helpers probably do not accept in that form. Related contract code is also being aligned with the Morph namespaces and types. The gradient serializer should compile again and keep behaving exactly as before. Start and end colors, and the center, min and max values, must still round-trip through XML, because saved report settings depend on it.

The deserializer checks for each attribute before reading it. For startColor and endColor it calls Util.XmlUtil.GetXAttributeValue with named arguments fallbackToNodeContent: true and doImport: false, then hands the string to ColorStruct.Deserialize. For centerValue, minValue and maxValue it calls GetXAttributeDecimalValue with defaultValue: null. The serializer writes the two colors through AddStringAttribute with doExport: false. Named arguments only compile if the callee declares those exact parameter names. The contracts are being aligned with the Morph helpers, so the names, or the defaultValue parameter itself, probably differ there, and that is what breaks the build.

I could rename the parameters in XmlUtil to match, but other callers probably rely on the current names. Passing the arguments by position is less intrusive and leaves the helpers alone. The risk is that positional arguments bind by order, so I still need to check that the third and fourth parameters of GetXAttributeValue really mean "fall back to node content" and "import". I also need to confirm that the trailing flag of AddStringAttribute is the export switch. Otherwise true and false would silently swap meaning. Dropping defaultValue relies on the helper's own default yielding an empty value. Each read is already guarded by an attribute presence check, so that default mostly matters if parsing fails, and I should confirm that case still gives none rather than zero.

Other contract files need the same alignment: namespace moves to Morph.*, ColumnFormat.Dimension becoming NoFormat, and IMetaColumn becoming MetaColumn. A test should round-trip a gradient with both colors and all three decimals set. A second test should cover a gradient with the attributes absent, which must leave the values the ColorGradient constructor sets. A third should cover color content stored as node text rather than an attribute value, to pin down the fallback flag.